Two dress-up bugs. Adding any non-dress piece, such as a hat, after a dress makes the character stop counting as wearing a dress. Cleaning up a character's clothing assets fails on an anchor with no greyscale sprite, so later clothing is never released.

CheckIfWearingDress assigns m_IsWearingDress from whether the category just handled equals DRESS. Each later call overwrites the flag, so putting a hat on after a dress sets it back to false. Accumulating with |= keeps the flag true once a dress is added. The catch is that this method can no longer clear the flag. I need to check whether taking off a dress, or resetting a character, sets m_IsWearingDress to false somewhere else. If nothing does, the flag stays stuck. I prefer this over recomputing from the whole clothing cache because it is a one-line fix.

In the anchor loop, the code reads m_GreyscaleSprite and then dereferences sprite.AtlasData with no null check. An anchor with no greyscale sprite throws, and that aborts the cleanup partway. Checking for null first skips that anchor and lets the loop reach the rest. One test should add a hat over a dress and assert IsWearingDress. Another should insert an anchor with no greyscale sprite ahead of the hat's real anchor and assert that its atlas is no longer in the loader's reference counts after CleanUpClothingAssets.